In the country rating (PCI) dialog, when the grid holds only one row and the user edits a cell and closes the window, the edit is lost. The user is not asked whether to save, and the change is not saved. Closing with a pending edit should keep it and ask to save, even when there is only one row.

Before EndEdit on mBindingSourceLandMapping, the code forces the grid's pending cell edit into the view model by moving ActiveRow to the next row, wrapping to row 0 after the last one. With a single row the computed index is 0, so the active row does not change. The cell therefore stays in edit mode, the typed text never reaches the bound object, and the dialog sees no change to ask about or save.

I am keeping the row-switch trick and adding two steps after it: PerformAction with UltraGridAction.ExitEditMode, then UpdateData. Together they commit the cell and the row regardless of row count. With several rows they should do nothing harmful, because the row switch has already committed the edit. I will also update the comment. A test should start with exactly one row, edit the "Land" cell, close the dialog, answer Yes, and then assert the saved LandName.